When the game runs interactively from the command-line program, the ranking screen's background score download does not keep up. Frames advance far faster than real time, so scores never seem to arrive. Interactive runs should step at the real frame pace, while the tests keep running fast.

Right now Main sets Host.Scenes, loads the first scene and reads commands. A wait command runs Host.Step(frame) in a tight loop, with frame at 0.02 seconds, so a long wait finishes almost at once in wall-clock time. The ranking screen calls highscoreService.DownloadScoresAsync, which does real network work in the background. Simulated time runs ahead of it, so any timeout or spinner logic sees the call as slow or never finished.

I'll add a static paced flag that only Main sets. Each step then sleeps for one frame's worth of milliseconds. The tests drive the same wait path but never enter Main, so they stay fast. They get real time through their own Until helper, which sleeps between short waits. I'm not pacing inside Host.Step itself, because that would slow every test. What matters to check is that tests leave paced false, and that an interactive wait takes roughly its stated duration.